The MiFare plugin has names that are wrong or left over from other code. A private helper for handling the encoder's ArtemisMessageException is misspelled "Messagin". Several event handlers in the memory-map control and the work-order wizard still carry names from other controls: an iClass memory map, a generic wizard, an "ieFormat" check box, and a "formatData" radio button. This makes searching hard and reviewers confused. The plugin should read consistently, with each handler named after the control it serves and no typos. Runtime behaviour should stay exactly as it is.

The file I am working in has a private helper, ProcessArtemisMessaginException. Per its summary it is the counterpart of ProcessMifareProgrammerException for the encoder's messages. It always logs the exception through Logging.Instance.LogException. It returns true only when the error code is ErrorCode.EnumType.CardNotFound, which has its own message. It is called from many catch blocks, and each caller passes its caught ArtemisMessageException plus the out errorMsg. Some callers then return false. A couple of them also log ErrorCreatingSoElbetoAccessApp. The name has a typo, "Messagin". Anyone searching for "MessageException" next to its Mifare sibling will miss it.

The fix is a plain rename to ProcessArtemisMessageException at the declaration and at every call site in this file. I am not changing the signature, the return value or the body. I also won't use this chance to make callers act on the boolean. That would change behaviour, and this task is naming only. Since the method is private, the compiler tells me if I miss a caller, so the rename cannot leak outside the class.

The same cleanup covers other files in the plugin. The memory-map control, named "MiFareMemoryMapControl" in its designer, has Load and VisibleChanged handlers called iClassMemoryMapControl_Load and iClassMemoryMapControl_VisibleChanged. Those names probably come from a similar control for another card type. I rename both to MiFareMemoryMapControl_*. The designer wiring has to change in the same step, because the designer code refers to them with new System.EventHandler(this.…), and a mismatch won't compile. In the work-order wizard, three handlers are misnamed. The Shown handler is GenericWorkOrderWizard_Shown although the form is "MiFareWorkOrderWizard". The CheckedChanged handler for elbetoAccessAppRadioButton is formatDataRadioButton_CheckedChanged. The one for formattedCustomAppCheckEdit is ieFormatCheckEdit1_CheckedChanged. I rename each after its control and update the matching += lines in InitializeComponent.

One thing to watch with the designer renames: a .resx file or a hand edit elsewhere might also wire these handlers by name. That still needs a look. The compiler catches references in code, but the Visual Studio designer regenerates InitializeComponent. So I edit the handler and its designer line together and keep them in sync, rather than rely on the designer to fix them up. I also check there is no existing method under any of the new names, such as elbetoAccessAppRadioButton_CheckedChanged, which would collide. The wizard already has another handler that sets formatControlsPanel.Enabled from the same two controls, so a nearby name could collide.

The bodies stay the same. The radio-button handler still enables formatControlsPanel when either elbetoAccessAppRadioButton or formattedCustomAppCheckEdit is checked, and still toggles ElbetoAccessAppGroup.Visible. The check-edit handler still sets only the panel's enabled state. The Shown handler still resets the cursor to the default. The memory-map handlers still call SetCardConfigComboBoxEnabled. Nothing public changes, so other assemblies are not affected.

A test should pin down behaviour, not names. When an ArtemisMessageException with CardNotFound reaches one of these catch paths, the public operation returns false with the card-missing message. For other error codes it returns false with the generic message, and it logs in both cases. For the UI, the wizard test checks that toggling the Elbeto access radio button or the formatted custom check edit still enables the format panel, and that the radio button still shows the Elbeto group. The control test checks that loading or showing the memory map still runs the combo-box enablement. A clean build is the main guard that every call site and designer reference moved together.